When a tower near the top of the screen is selected, its selection menu's upgrade button is partly clipped off the top edge. The menu should shift down far enough that the upgrade button stays fully visible and clickable, however close the tower is to the top.

Right now the menu code pushes `center` down whenever `center.y - buttonSize*1.5f` is below zero, so it only keeps 1.5 button sizes of space above the center. The comment above this clamp says the upgrade button sits 1.7 button sizes above center. So the guard is short by 0.2 button sizes, and that last sliver of the upgrade button can still fall off-screen. I'm matching the clamp to the 1.7 offset in both the condition and the adjustment, so the top of the upgrade button lands exactly at y = 0. I'm not adding an extra margin, because that would push the menu lower than it needs to be.

The sell rect and the sell price rect are built from the adjusted `center`, so they move down along with it. It's probably worth checking that the upgrade rect really is built at `buttonSize*1.7f`. That value likely lives elsewhere and should be pinned down. A test should place a tower so that `center.y` is between 1.5 and 1.7 button sizes from the top. With the fix, the upgrade rect's top should come out at zero or more.